The generated interop wrappers for DropServerAPIHelper and its nested async state machine and display class are cluttered with casts that do nothing. Every field accessor spells out `((Il2CppObjectBase)this).Pointer`, write-barrier calls cast an `IntPtr` to `IntPtr`, and callback setters cast through `object` and back. This noise makes the wrappers hard to read and review. It also hides the parts that matter, such as the unboxing before `MoveNext` and the null handling on callbacks. The wrappers should read plainly, and every field read, write and native invoke should behave exactly as it does now.

Right now each property in the nested state machine finds its field address by adding `il2cpp_field_get_offset` to `((Il2CppObjectBase)this).Pointer`. This applies to the `__1__state`, `__t__builder`, `t`, `__4__this` and `__u__1` fields, and the display class's `onSuccessCallback` and `onErrorCallback` fields work the same way. The reference setters first get `pointer` from `Il2CppObjectBaseToPtrNotNull(this)`. They then pass `(IntPtr)pointer + offset` to `il2cpp_gc_wbarrier_set_field`. The callback setters pass `((Il2CppObjectBase)(object)value)?.Pointer ?? IntPtr.Zero` as the stored value. `MoveNext`, `SetStateMachine` and the constructor invoke also reach the instance pointer through the same explicit upcast.

None of these casts changes which member is picked or what value comes out. These types probably inherit `Pointer` from `Il2CppObjectBase`, so a bare `Pointer` resolves to the same property. `pointer` is already an `IntPtr`, so casting it to `IntPtr` does nothing. The `Il2CppSystem.Action<...>` callback types are probably `Il2CppObjectBase` wrappers too, so `value?.Pointer` reaches the same member without the detour through `object`. I drop the casts and leave every offset lookup, barrier call and unbox call as it is. This is the same cleanup the sibling DropServerAPIHelper parts and the `IDropServerClientAPI` wrapper are getting, so all the generated partials stay consistent.

The main risk is name lookup. An unqualified `Pointer` inside a nested class binds to the nearest member with that name. If any of these nested types, or a type between them and `Il2CppObjectBase`, declares its own `Pointer`, the meaning changes without any error. Static members like `MethodInfoStoreGeneric_...<TResult>.Pointer` are always qualified, so they do not collide. Still, I need to check the state machine's and display class's base types before trusting the short form. The same check applies to `value?.Pointer` on the action types. I also need `IntPtr + nint` to keep compiling to the same arithmetic. On the current language version `IntPtr` and `nint` are the same type, so it should.

Two behaviours deserve attention because the code comments depend on them. First, `MoveNext` and `SetStateMachine` must still pass `il2cpp_object_unbox(Pointer)` and not the boxed pointer, because the native method expects the struct's data address. Simplifying the expression must not remove the unbox call. Second, a null callback must still store `IntPtr.Zero`, and the getter must still turn zero back into null, so a null round-trips. The `?.` together with `?? IntPtr.Zero` keeps that.

The other DropServerAPIHelper partials, ContextDumpResult and the client API wrapper need the same edits: bare `this` and `request` arguments to `Il2CppObjectBaseToPtr`, `IntPtr.Zero` in place of `(IntPtr)0`, and no cast on a null branch of the conditional. The remaining files in the project probably follow the same pattern and still need a look. I only touch casts and leave the comments alone.

Tests should pin down behaviour and ignore the exact text. Writing and reading `__1__state` returns the same int. Assigning a task to `t` and the display class to `__4__this` reads back wrappers around the same native pointers. Setting `onSuccessCallback` or `onErrorCallback` to null reads back null, and setting a real action reads back one with the same `Pointer`. Driving the state machine through `MoveNext` completes as before, and a native exception still surfaces through `RaiseExceptionIfNecessary`. A clean build with no new warnings about hidden members confirms that name lookup did not move.